The headless scene player's `click` command should fill a button's empty fields the way the scene file does. Today it assumes a number always follows the function name, so `click Panel/Gallery/Ema3 seeGallery 3` works, but a string argument given without a number (as in `pushButton Start`) goes nowhere. A command that cannot be parsed also kills the whole session instead of being reported. Both should work so that menu scenes can be scripted in tests.

Right now Click takes the words after the object path and strips "arr". The first word becomes functionName, the second is always passed to int.Parse into intArgument, and the third becomes strArgument. A tap like `click Panel/Buttons/StartBtn pushButton Start` therefore tries to parse "Start" as an int and throws. The exception isn't caught in the read loop, so one bad line ends the player. I'll use int.TryParse on the word after the function name instead. If it is a number, it goes into intArgument when that field is still 0, and I drop the word from the list. Whatever word then sits in that slot becomes strArgument when that field is still empty. So both "seeGallery 3" and "pushButton Start" work, and "fn 3 name" still sets both fields. I'll update the doc comment to match.

Separately, I'll wrap each Command call in the read loop in a try/catch that prints "bad command:" with the line and the exception message, then keeps reading. A single malformed script line won't kill the session any more. The new TopScene tests drive these string-argument clicks, so they cover it. A test should check that pushButton Start reaches the right scene and that a numeric argument still lands in intArgument.